The mail item's title truncation and text-length helpers no longer compile. `characterInfo.width` is not treated as an int where the code adds it to integer totals, which blocks the build. Restore a clean compile while keeping the same width-based truncation of mail titles.

In the mail item, the truncation loop sums character widths from `font.GetCharacterInfo` into an int `currentLength`. It checks `currentLength + characterInfo.width` against `maxWidth` and returns `input.Substring(0, ii)`. The length helper sums the same widths into `totalLength`. Both treat `characterInfo.width` as an int, and the compiler rejects that, probably because the `CharacterInfo` in use now exposes `width` as a float. The other files changing with this are probably the same kind of adjustment.

The smallest fix is an explicit `(int)` cast at each of the three places, so the counters and the comparison against `maxWidth` stay integers. I could switch the counters to float instead, but that would change the method signatures and every caller, so I am not doing it. One catch: `(int)` truncates, so fractional widths make the sum slightly smaller than the true total. A test should pin that a title just over `maxWidth` is cut at the same character as before, and that a short title comes back unchanged.